Three problems in the input accessor. First, before a saved calibration is loaded, each channel's default center comes out at 2039 rather than the true midpoint of 2047 for the 8–4087 range. That makes the dead zone and the two directions slightly asymmetric. Second, a multi-key (one column of the 4x4 pad) is recognised only if its keys arrive in ascending order, so pressing the same keys in another order does nothing. Third, when the key-scan loop fails, the exception is swallowed silently and the pins are closed with no trace of why. All three should be fixed.

The constructor fills each channel's calibration with the AD minimum and maximum. For the center it uses (adMax - adMin) / 2, which is half the span, not the midpoint. With a minimum of 8 and a maximum of 4087, that gives 2039 where the true center is 2047. The existing comment already admits this and relies on the saved calibration replacing the value later. Until that happens, or if no saved values exist, the stick's rest position sits off-center by the minimum offset. The fix is to offset by the minimum: adMin + (adMax - adMin) / 2. This keeps integer division and gives 2047 for this range.

I want to check what this does to the velocity scaling, since the comments there quote concrete numbers. With a stop area of 203, the lower dead-zone edge becomes 1844 and the upper becomes 2250. A reading of 8 gives (1844 - 8) * 257 / 1836 = 257, clipped to 256 and then negated. A reading of 4087 gives (4087 - 2250) * 257 / 1837 = 257, also clipped to 256. The two halves are now nearly symmetric instead of 1828 against 1845. I will update both comments to these figures. The warning that a zero-width range would divide by zero still holds and stays.

For multi-keys, each definition's keyList is written in ascending order, for example 0, 4, 8, 12. The match uses SequenceEqual against multiKeyList, which is order-sensitive. multiKeyList is probably filled in the order keys are found or pressed, so a column pressed out of order never matches. I could compare as sets or sort every definition. Sorting the incoming list with OrderBy before SequenceEqual is the smallest change, and it relies on the definitions already being ascending. Unlike a set comparison, it still requires the counts to agree exactly. The summary comment on the definitions should say they are ascending and that press order no longer matters.

The scan loop ends in a bare catch with an empty body, after which the selector GPIO pins are closed. Nothing records why scanning stopped. I will catch Exception and write e.ToString() to the console, matching how the neighbouring accessors now report their failures. I am deliberately not making this loop survive read errors the way the GPIO scanners now do. The note that pins are closed only once the loop exits through an exception remains true.

Tests should pin down three things. The default center should equal adMin + (adMax - adMin) / 2, which is 2047 for 8–4087. Full-scale readings at either end should map to -256 and 256, and readings inside the stop area around 2047 should yield zero. A multi-key pressed in a non-ascending order, such as 12, 0, 8, 4, should resolve to the same KeyId and multiKey state as the ascending order, while a partial column should still not match.